Several small methods in the Tooling service wrapper store a value in a local variable only to return it on the next line. This happens in the describe-global lookup, CurrentUserWorkspaceId, SetCurrentUsersIdeWorkspace and the parameterless LastAnonymousApex. The extra locals add noise, trigger "redundant local" analyzer warnings and make the code harder to read. The goal is to tidy these methods so they return their results directly, with no change in behaviour.

The four spots all follow one pattern. A value is computed and held in a temporary, then returned straight away. The temporaries are dscr from DataCache.GetDescribeGlobalResultTooling, workspaceId built as new Id from the User's WorkspaceId, the SaveResult from update(new[] { user })[0], and the string from LastAnonymousApex(id). None of these temporaries is used again or checked, so each can be folded into its return statement. Evaluation order and the exceptions that can be thrown stay the same. The retrieve(...)[0] cast to User, the indexing into the update results and the cache key built as SalesforceUserId + _toolingMetadataSuffix are all left as they are. I keep the local `id` in LastAnonymousApex, though, because it names the workspace lookup and inlining it would make the call less readable. I am not renaming anything or changing any signatures.

Since this is a pure refactor, nothing else in this file has to change. Other files in the change probably get similar cleanup and still need a look. Any existing tests that cover CurrentUserWorkspaceId, SetCurrentUsersIdeWorkspace and LastAnonymousApex should keep passing without edits. If I add a test, it should only confirm that the returned values match what the underlying retrieve, update and cache calls produce.